A device that the relay refuses with "device approval required" needs a device grant from one of the account's other devices. Today it has no complete way to use the grant the relay stores for it. It cannot build the grant transcript from the ids and base64 keys the devices publish. It cannot check the grant against the account's current directory state. It cannot open the grant when it does not yet hold the account's public key set. The joining device should be able to fetch its grant, confirm it matches the directory's active key set, and unseal that key set. That completes the device-join flow.

Today a `ContactClipboardDeviceGrantTranscript` is a record built from raw SPKI byte arrays. It exposes `SecurityCode()` and canonical bytes. `ContactClipboardDeviceGrantEnvelope` has `ValidateShape()` and an `Aad()` over label, transcript, epoch and key-set hash. The existing open path in `ContactClipboardDeviceGrant` ends by comparing the embedded key-set bytes against a `publicKeySet` the caller already holds, then calls `ContactClipboardKeySet.ImportScalars`. That works when the receiver already has the public key set. A freshly joining device has only the directory's key-set hash and signing key, not the full set. The relay also hands out keys as base64, not as the raw SPKI the record wants.

I'll add a static `Create` on the transcript. It normalises the relay origin, decodes both base64 keys (a null key becomes empty, so `Validate` rejects it rather than the call crashing) and validates before returning. I'll add `OpenCarried` as a sibling of the existing open. It takes the same steps: check the authorisation, derive the ECDH secret, derive the key with the custody label, decrypt with AES-GCM, and read the plaintext label, the two 32-byte scalars and the embedded set. The embedded bytes must hash to the envelope's `KeySetHash`. Their relay and owner must match the transcript. The scalars are rebuilt through a new `ContactClipboardKeySet.FromScalars`, and the rebuilt public set's canonical bytes must equal the embedded bytes exactly. The caller binds the hash to the directory first, so the chain stays directory → hash → embedded bytes → scalars. The buffers are zeroed in `finally`, and the rebuilt key set is disposed if the final comparison throws.

Binding to the directory takes two checks on the envelope. `ValidateAuthenticator` compares relay, owner, the local key set's account, and epoch equality. It requires a revision and epoch of at least 1 before casting to `ulong`, so a negative long cannot wrap. It compares the hash in fixed time, requires the directory signing key to import, and requires the joining SPKI the relay presents to match the transcript. `ValidateActiveCurrentKeySet` validates a fetched `ContactClipboardPublicKeySet`. Its hash and signing key must match the grant and directory, the sealing device must be the transcript's granting device, and the label must be the new `ContactClipboardEnvelope.DeviceGrantLabel`.

I considered adding a granting-device signature to the carrier, since the shared `VerifyWithChallenge` and `SigningInput` helpers now exist. The v1 carrier the relay stores has no signature, though, and changing its format is a separate step. So `Signature` is an empty array, and a verifier given it returns false, since it rejects anything other than 64 bytes. Authenticity comes from the AEAD tag, which only the compared joining device can check. I'll also expose `CanonicalBytes()` for the carrier (label, transcript, epoch, hash, nonce, ciphertext), so the relay's envelope digest can be recomputed, along with convenience accessors for the recipient, the granting device and its key.

Other pieces have to change alongside this. `FromScalars` goes on the key set. The DTO needs `Grant`, `ClaimedDeviceId` and `PeerPublicKeyBase64`, and `Participant`/`SigningKey` on the key-set DTO. The wire client should reject a grant response that does not rebuild, and it needs a constant for the approval-required code. The coordinator needs code normalisation so a typed security code can be compared. The coordinator flow that calls these probably needs a look too.

Tests should cover several things. A round trip seals a grant and then `OpenCarried` yields a key set whose public export equals the original. Flipping a byte of the ciphertext, the hash, the embedded relay or the owner must throw. A joining key pair that differs from the transcript must throw. `ValidateAuthenticator` must reject an epoch or revision of 0 or less, a different epoch, a different relay spelling after normalisation, a hash mismatch and a peer key mismatch. `ValidateActiveCurrentKeySet` must reject a wrong label, a wrong granting device and a wrong signing key. `Create` must throw on non-base64 input.